The camera command bindings do not agree on where their shared base type lives. SetClientInfoCommand extends a CameraCommandBase under the Control namespace, while other commands point at Media, Base or Setup copies. Every command should derive from the single CameraCommandBase in Com.Jaltetor.Wsdk.Domain.Camera.Operation, so the hierarchy is consistent and type checks work the same across all commands.

SetClientInfoCommand lives in the Analytics namespace but inherits from Com.Jaltetor.Wsdk.Domain.Camera.Operation.Control.CameraCommandBase. CameraPowerCommand points at that same Control type. The Media commands use a Media.CameraCommandBase, SetWifiModeNewRC uses Base.CameraCommandBase, and SetWifiModeCurrentRC uses Setup.CameraCommandDecorator. The result is several parallel C# base types where there should be one. A command from one namespace is probably not assignable to a base from another, so code that treats all commands uniformly breaks.

I'll point SetClientInfoCommand at Com.Jaltetor.Wsdk.Domain.Camera.Operation.CameraCommandBase and give the other commands the same base, except the decorator, which moves to Operation.CameraCommandDecorator. The derived class's Register attribute and java_class_handle stay as they are. Some siblings declare their class handles with "new" to hide the base field. I need to check whether the unified base exposes fields that SetClientInfoCommand's non-new java_class_handle would now hide without the modifier. I also need to check whether the old per-namespace base types get removed and whether any callers still reference them. A test should assert that SetClientInfoCommand is assignable to the Operation-level CameraCommandBase.